The hand-written builders that assemble the status panels (carousel, pages, cards, icons, paths, text blocks, grids) wrap every BeginInit and EndInit call in a cast to ISupportInitialize. The controls are Avalonia StyledElements, so the cast adds nothing and makes long construction routines harder to read and review. Please drop these casts on the controls wherever the plain call compiles, across all the related builder files, so they read the same way. Behaviour must not change: each element gets the same initialization calls, in the same order relative to attaching it to its parent.

Each builder creates a control, calls BeginInit on it through an explicit ISupportInitialize cast, adds it to its parent's Items, Children or Child, pushes it onto the XAML context, sets its properties, pops it, and finally calls EndInit through the same cast. This covers the Carousel named PART_Paginas, the page StackPanels, the card Borders and their inner StackPanel, the ShapePath and PathIcon icons, and the TextBlocks that carry the time bindings. Nothing is wrong at runtime. The casts are only noise repeated dozens of times.

The casts are unnecessary because Avalonia's StyledElement exposes BeginInit and EndInit as public members that implement ISupportInitialize. Calling carousel.BeginInit() binds to the same method the cast reaches, so removing the cast changes nothing about what gets called or when. I am only changing how each call is written. The pairing of BeginInit and EndInit around the Push/Pop of the context stays exactly as it is, and I will not reorder anything.

One call I leave alone in this file: the final ((ISupportInitialize)root).EndInit() before returning root. The root comes from code I am not editing here, and its static type probably does not offer a public EndInit. The context is typed over Styles, which suggests the root may not be a StyledElement at all. Keeping that cast is the conservative choice. Because it remains, this file still needs its System.ComponentModel import, so I will not touch the usings here. In the Portuguese builder that builds painel, carrossel, grade and tanques, every cast goes away, painel included because it is an InfoStatusPanel. That file then no longer needs System.ComponentModel, and I drop that import to avoid an unused-using warning. In the other builder the casts on paginas go, but ((ISupportInitialize)raiz) stays for the same reason as root here.

The generic helper Montar<T> is a small edge case. It is constrained with where T : StyledElement, so elemento.BeginInit() resolves through the constraint to the public member, and the cast there can go too. If any helper were unconstrained or typed as object, the direct call would not compile, and the cast would have to stay. The compiler will catch that, so I let it decide rather than guessing. I also considered a small extension or helper that wraps BeginInit/Push/configure/Pop/EndInit everywhere, the way Montar does. But that restructures the builders, and the request is only to remove the redundant casts, so I keep the shape as it is.

Other things to check: every builder touched by this clean-up should compile with no new warnings. I should also search the project for any remaining ((ISupportInitialize)x) on a StyledElement, so the style ends up consistent, while leaving the root casts where the type requires them.

A test for this should confirm that behaviour is unchanged, not the syntax. After building the panel, the Carousel, each page, card, icon and TextBlock should report IsInitialized as true, and the Initialized event should fire once per element. The name PART_Paginas should still resolve through the name scope, and the time bindings on the TextBlocks should still produce text, since EndInit is what lets deferred setup run. A snapshot of the built tree compared before and after would pin this down most directly.